The XML loading code in the MimeVia namespace walks a deeply nested document (cover, coverlines, pages, backgrounds, frames, objects, paths and the objects inside paths) using loop variables with generic numbered names like node2, node3, item2, item3 and item4. At the deepest levels it is hard to tell which element each variable refers to, and it is easy to pass the wrong node to a helper. I want these loop variables renamed so each name says which parent's children it iterates. Behaviour must not change at all; this is purely for readability and safer future edits.

The loader iterates XML children with foreach loops whose variables carry numbered names. Under the cover node, node2 walks coverNode.ChildNodes and is checked for "coverline". Under a page, a separate node2 walks pageNode.ChildNodes and switches on "background" and "frame". Inside a frame, node3 walks frameNode.ChildNodes looking for "object". Inside an object that begins with a "path" child, item2 walks the object's children, item3 walks the path's children ("moveto", "object" and others), and item4 walks the children of that nested object ("image", "galley"). Most branches immediately alias the loop variable to a descriptive local such as coverlineNode, backgroundNode, frameNode, objectNode, imageNode or galleyNode. So the code already admits that the numbered names don't say what they are.

The real cost is at the deepest level. LoadObjectAttributes(item3, frame) and LoadImageAttributes(item3, imageNode, frame) take item3, the path's child object, while the image is item4. Reading that means tracing the nesting level by level to confirm item3 is the enclosing object and not the path or the image. Wrong numbers there would silently read attributes from the wrong element, and nothing in a name like item3 would give it away.

I'll name each loop variable for the parent whose ChildNodes it iterates: coverChild, pageChild, frameChild, objectChild, pathChild, and pathObjectChild for the children of the object nested inside a path. Then LoadObjectAttributes(pathChild, frame) and LoadImageAttributes(pathChild, imageNode, frame) read as "the path's child object and its image", which is what they are. The other approach the code suggests is to drop the loop variables and switch directly on the descriptive aliases. That doesn't work, because the alias is only known after the switch has picked a case. It would also mean reshaping every branch, which is more churn than a rename needs. I'm keeping the aliases as they are.

Scoping needs care. The cover loop and the page loop both use node2, which compiles only because they are separate scopes. Giving them different names removes that ambiguity. Every use inside each loop must move together: the switch or String.Equals test, the alias assignment, the nested foreach source (objectChild.ChildNodes, pathChild.ChildNodes), and the helper call arguments. If I miss even one, it either fails to compile or, worse, still compiles against an outer variable. That can't happen here because the old names disappear entirely, so any straggler becomes a compile error. I'll also make sure no new name collides with an existing local in the enclosing method. coverChild and pageChild probably don't exist elsewhere, but I'll confirm.

Nothing outside these loops should need to change. The helper signatures stay the same, and the aliases and everything after them remain untouched. I'll still search the method for any leftover reference to node2, node3 or item2 through item4, in case comments or code outside the shown ranges use them.

Since behaviour must be identical, the test should load a document that uses every branch touched: a cover with coverlines and encoding/location attributes, a page with a background and frames, and a frame whose object begins with a path containing a nested object with both an image and a galley. The test should assert that the loaded frame picks up the nested object's attributes and the image attributes from the path's child object, and that coverline and background data match what loading gives today. If the file already round-trips correctly in existing tests, they should pass unchanged.